The filter side window no longer compiles against the current core library: a namespace import it relies on is gone and the white colour in `UIColors` is no longer reachable as `UIColors.White`. The window should build again, and the help frame should still appear only on the white colour tab.

When building the colour tabs, the window calls `helpFrame.SetActive` with a comparison of `UiColorTitle` against `UIColors.White`, so only the white tab shows the help hint. It also imports `PelraTro.SelteVelCore.Common.Lib.Utils`, which probably no longer resolves. Other windows are getting the same cleanup: stale imports go and `using PelraTro.SelteVelCore;` comes in. That suggests `UIColors` now resolves from the core namespace, where the white member is named `белый`. That name is unclear, but it is what the enum exposes.

I'll drop the dead import, add the core namespace, and compare against `UIColors.белый`. I won't add an alias or a wrapper just to keep the `White` spelling, because the other call sites adapt to the core naming directly. Tab names come from `UiColorTitle.ToString()`, so they will now show the new member names; anything that matches tabs by name still needs a look. A test should check that only the white entry in `colorStats` gets an active help frame.